The metric horsepower power converter borrows flow-volume conversion factors for its time and metric-prefix steps. Per-minute results are divided from per-hour results, and per-second from per-minute, by a factor named for dry barrels per minute to cubic meters per second. Kilowatts, megawatts, gigawatts, milliwatts and microwatts are scaled by a factor named for kiloliters per day. Whatever those values are, they do not describe the conversion being done. Each step should instead use a factor that plainly means minutes per hour, seconds per minute or the metric prefix step, so results are trustworthy and reviewable.

Every derived time rate in this converter follows one pattern. A per-hour method does the real unit conversion from metric horsepower. The per-minute method divides that result, and the per-second method divides the per-minute result. Across BTU IT, BTU mean, BTU thermochemical, the calorie and kilocalorie variants, foot-pounds, joules and kilogram-meters, both steps currently divide by Constants.BarrelsDryPerMinuteToCubicMetersPerSecond. The watt multiples work the same way. ToKilowatts divides watts, ToMegawatts divides kilowatts, and ToGigawatts divides megawatts. ToMilliwatts multiplies watts and ToMicrowatts multiplies milliwatts. All five use Constants.KilolitersPerDayToCubicMetersPerSecond.

The cause is plain. These are flow-volume factors, and it is unclear why they are used here. A power converter has no business naming barrels or kiloliters. Even if a borrowed value happens to come out right, its name hides what the step means. A later correction to the flow-volume constant would also silently change every power result. The hour-to-minute step and the minute-to-second step are separate quantities and deserve separate names. That both currently share one constant is itself suspicious.

My fix is to divide by Constants.MinutesPerHour for the per-minute step, by Constants.SecondsPerMinute for the per-second step, and to use Constants.MetricPrefixFactor for every prefix step. I am keeping the chained structure rather than computing each rate straight from the per-hour or watts value. The comments in the file describe those dependencies on purpose: the per-second BTU IT method depends on the per-minute one, and abwatts build on microwatts. Rewriting the chains would widen the change well beyond correcting the factors. I also prefer named constants over inline literals such as 60 or 1000, which would scatter the same magic number across dozens of methods. It is probably better to name the factors in Constants than to reach into a time constants class from each method.

I still need to check that the Power namespace's Constants actually exposes MinutesPerHour, SecondsPerMinute and MetricPrefixFactor. If it does not, they have to be added there, and they should resolve to the ordinary definitions of minutes in an hour, seconds in a minute and the factor of a thousand. The sibling BTU thermochemical per second converter makes the matching correction with multiplication. Its hour steps now use MinutesPerHour and its minute steps SecondsPerMinute. Its abwatts step uses AbwattsPerMicrowatt on top of its own microwatts, so my microwatt fix does not feed into that. Other power converters probably carry the same borrowed names and need a look.

One behaviour I am leaving alone is that the format is passed into every intermediate step, as the comments note. Any rounding the format causes compounds along the chain: twice for per-second results and three times for gigawatts. Fixing the factors does not change that.

Tests should convert a simple input such as one metric horsepower and check several things. Per-minute should equal per-hour divided by sixty, and per-second should equal per-minute divided by sixty, for each energy family. Kilowatts should equal watts divided by a thousand, and so on up to gigawatts. Milliwatts and microwatts should be the matching multiplications. A test should also pin abwatts against microwatts, so a future change to the prefix factor shows up in both places.